Three methods in the main form use meaningless local variable names, which makes the registry loading, template reading and duplicate-removal code hard to follow. The methods are `loadInitialValues`, the template-file reader that fills `cmbTemplate`, and the duplicate-number handler. The names include `key3`, `key5`, `str2`, `str3`, `num`, `num2`, `flag` and `list`. Please give these locals names that say what they hold. The comments that refer to them need the same update. Nothing the user sees should change: settings, blocked numbers, template titles and duplicate removal must behave exactly as they do now.

Three methods rely on numbered or generic locals. In `loadInitialValues`, `key3` is the "blockednumbers" subkey. It is created when missing, and otherwise its values are read into `GlobalVariables.BlockedNumbers`, with empty values skipped and existing numbers not added twice. `key5` is the "User Info" subkey the email is read from. `str2` holds each blocked number as it is read. In the template reader, `str2` is the current line and `str3` collects the non-first lines of a block. `num` counts the titles added to `cmbTemplate`, and `num2` counts lines within the current block. A line equal to the dash separator resets `str3` and `num2`. In the duplicate handler, `list` records the texts already seen, and `flag` notes whether any item was removed.

The problem is readability, not behaviour. A reader has to trace each variable to learn what it is. The comment in the template reader even has to explain what `num2 == 0` means. I want each name to carry its role. I'll use `blockedKey` and `userInfoKey` for the two subkeys, `number` for a blocked entry, and `line` and `body` in the template reader. `titleCount` replaces `num` and `lineInBlock` replaces `num2`. In the duplicate handler, `seen` replaces `list` and `removed` replaces `flag`.

The template reader hints at a different fix. `num2` is only ever tested against zero, so it could become a boolean such as "is first line". Likewise `num` and `str3` are only written in the lines I'm touching. The rest of the method still needs a look to confirm whether they are read later, but probably they are not. I'm not reshaping or deleting anything here. A boolean would change the logic, however slightly, and dropping possibly unused locals is a separate decision. Keeping the int and giving it a name that matches how it is used makes this a pure rename that is easy to review. Whatever cleanup follows can be judged on its own.

Edge cases are mostly about not colliding with names already in scope. `str2` appears in two methods, but each is its own local scope, so `number` and `line` don't clash. In the blocked-number loop the iteration variable is `name`, which stays distinct from `number`. In the `finally` block, the null checks and `Close` calls must point at the renamed keys, or the subkeys would leak or fail to compile. The renamed comment in the template reader must say `lineInBlock`. It must keep its meaning: the counter is zero only for the first line of the file or the line after a separator.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The fields they feed keep their names: `GlobalVariables.BlockedNumbers`, `GatewayClass` settings, `EvaluationClass.email`, `lblNumberCount` and `cmbTemplate`. A build is the main check that no reference was missed.

Tests should pin down that behaviour is unchanged. The registry load should still skip empty values, avoid adding a number twice, keep entries already in the list, and create "blockednumbers" when it is absent. A template file with two separator-delimited blocks should still produce one combo item per block, taken from each block's first line. A dash line with trailing spaces should still count as text. For the duplicate handler, "123", "456", "123" should still leave "123" and "456" with a count of 2, and the message box should appear only when something was removed.